The Modbus RTU response reader refers to the write-single-register function code without its class qualifier, while the other function-code constants are qualified. This probably breaks the build or risks picking up the wrong constant. Fix the reference so the project compiles and frames are classified correctly.

When the reader receives a response frame, it reads the function byte and sorts it into three groups. One is exception responses, with the high bit set. One is the fixed-length write echoes. The last is the normal read replies, from FC_READ_COILS through FC_READ_INPUT. Three of the write codes in the fixed-length check are written as ModbusCore.FC_WRITE_COIL, ModbusCore.FC_WRITE_MULTI_COILS and ModbusCore.FC_WRITE_MULTI_REGS. The fourth is a bare FC_WRITE_REG. Unless this class has its own member with that name, the bare name does not resolve and the file fails to compile. If a local member with that name does exist, it could hold a different value from the core constant. Either way, the fix is to qualify it as ModbusCore.FC_WRITE_REG like its neighbours. I prefer that to adding a local alias constant, because an alias would be a second source of truth that could drift from ModbusCore.

The grouping logic itself stays as it is, so a write-register echo is still treated as a fixed-length frame. I still need to check whether any other bare function-code names exist in this file. A test should feed in a write-single-register echo and confirm it is parsed as a fixed-length frame, and is not dropped as a false start.